Some local variables in the PCComm form code have names that say nothing about what they hold. Examples are the StreamWriter used to save the file and the legend dialog instance. Readers have to puzzle them out. They should get descriptive Polish names, with behaviour unchanged.

In this file, the routine that builds a StringBuilder row by row writes it to sciezkaPliku through a StreamWriter named vyKang. The name is unclear and says nothing about the object's role. Likewise btWyswietlZestawDanych_Click creates a formLegendaTypow and holds it in wokb before calling ShowDialog. I am renaming the writer to plik and the dialog to legenda so the code reads naturally alongside the surrounding Polish identifiers. The constructor arguments stay the same: the path, false for overwrite, kodowanie, and this for the form. The calls stay the same too: Write, Close and ShowDialog. Behaviour is therefore untouched.

The same naming cleanup applies in the related files. There linia becomes koniecLinii, because it holds an index, not a line. Also pauzaWylaczona becomes pauza, since it stores the checkbox state, not whether pause is off. Each rename is local, so I only need to make sure every use within the scope is updated and no name clashes in the scope. A build is the real check. Beyond that, saved file output and dialog display should behave exactly as before.